Two stage behaviours have no test coverage. The first: killing an enemy that carries a danger alarm should send a carrier effect toward the score and raise the danger score. The second: when a stage is lost, the power-up message box should show the item count for the bomb page. Closing that box should free the fail result, so its retry button opens the Ready box. Both flows could break without anyone noticing, so each needs a test that drives a real stage session from start to end.

The stage test class already drives a GameSession through helpers such as Stage, Until, Enemies and Get, and it reads records like ClearCount. Nothing in it checks the danger-zone kill path or the order of popups when a stage is lost. I want two Facts built on those same helpers, with no new test infrastructure. For the first, I wait up to 900 frames for an enemy whose dangerAlarm field is set. I then call OnDamage on it repeatedly, passing a default Vector3 and Quaternion.identity, until Dead is true. I use a loop rather than a single call because I don't want to depend on the enemy's health. After that I expect a CarrierEffect object to appear within 120 frames and to be gone within 300, and Mng_Score's DangerScore to be above zero. Checking both that the effect appears and that it vanishes pins down the whole flight, not only its start.

For the second, I let stage 1 play with no input until MessageBox_PowerPlaying exists, waiting up to 1500 frames. The stage probably fails on its own in that time. To put the box on its bomb page, I call Init on it and then Create with PowerUp.Item_Bomb, parsed from the game's enum type. The dump after 30 frames should contain Fnt_ItemCount showing "0".

The ordering is the important part to pin down. While the box is open, Popup_Result's OnAnimPopupResult flag should be true. Clicking Btn_PowerPlayingExit should clear it. After that, clicking Btn_ReGame should leave MessageBox_Ready(Clone) under Mng_MessageBox. The exact dump strings are a guess and still need checking against a real run.